The trophy-unlock test pokes a scene object called "Trophy.unlockTrophy_Button" directly instead of opening the UI a player would use. The button actually belongs to the job-training screen. The test should open that screen and check the button there, so it catches real wiring faults.

Right now the test finds "Trophy.unlockTrophy_Button" with GameObject.Find and forces it active. It then checks that this object stays shown after the second UnLockTrophy and is hidden after the third. That setup skips the path that really shows the button, and it assumes the button lives under Trophy. The job-training behaviour (JobTrainFun) is probably what owns unlockTrophy_Button. So the scene builder has to give that behaviour a field pointing at an object named "JobTrain.unlockTrophy_Button". Other fields in the scene builder, like menuAnim and futureBall, need the same wiring.

In the test I'll open JobTrain through Play.Get<JobTrainFun>("JobTrain").Open() and assert the button is shown. I won't activate it by hand. The later Shown and not-Shown checks will point at the JobTrain name. The trophy-array, sprite and animation assertions stay as they are. The test should pin that opening JobTrain shows the button, that it stays visible while trophies remain to unlock, and that it hides once they run out.